Small cleanup pass in the Teleprompter code. A few spots carry noise that hurts readability: temporary locals that exist only to be yielded right away, and explicit numeric casts where the value already converts implicitly. We want leaner, equivalent code with no change in behaviour.

In the view-model generator, each content line becomes a TextLineItemViewModel that is held in a local named item, followed by a blank line, and only then yielded. The local adds nothing, so I'll yield the new instance directly. The same pattern shows up in a view component, where an itemViewModel local exists just to be yielded, so I'll make the same change there. The index++ keeps its post-increment order, and laziness is unchanged.

In the font-size loop, i runs from MinFontSize to MaxFontSize, stepping by FontSizeTransition, and is cast to float for FontSize.Size. Assuming i is an int and Size is a float, the conversion is implicit and the cast can go. The overflow handler's (double) cast on Border.FontSize is probably redundant too. I still need to confirm these types before dropping the casts, because with a decimal the casts would matter. No new tests are needed. The existing font-size list and the line-item indexes should come out the same as before.